The home-screen test class holds a test that changes every option in the options popup, checks the flags the fake server stores, restarts the whole game and reads the settings back. It then resets everything in a finally block. This heavy round trip sits next to small panel tests such as the kong age question and the quit button. It restarts the game that every class in the shared "Game" collection uses. More test classes now join that collection, so this class should keep only its light Home panel checks and leave the options round trip out.

Today the class has a test, Each_option_is_stored_on_the_server_and_read_back_at_the_next_start. It opens the OptionsPopup from Home and uses SetOptions to drive every handler: music, sound, VFX, autopilot, autodeck, autocombo and battle speed. It waits until the server's user_data flags match, with speed at 4. Then it calls Startup.RestartGame, goes back to Home and asserts the Managers.Player settings. Its finally block reopens the popup, puts the defaults back and waits for music 1, autodeck 0 and speed 1. Three private helpers exist only for it: SetOptions; Toggle, which builds a tk2dUIToggleButton on a new GameObject each time; and Flags, which reads user_data.flags from game.Server.GetPlayer.

The cost is the restart in the middle of the collection. Every class in [Collection("Game")] shares one GameFixture. The new item, event and guild war classes assume the game is already running with a known player, and helpers such as ItemTests' Home wait for the HomeScreen scene. A full restart, plus a finally block that depends on reopening a popup, is the kind of step that can leave the shared fixture in a state those classes do not expect if it fails. It also makes a file about Home panels do settings persistence work.

I am taking the test out of this class rather than trimming it. Dropping only the restart would turn the check into a client-side write and read, and it would no longer show that the settings come back from the server after a new start. Whether that round trip gets covered somewhere else still needs a look; I will not assume it. The helpers go with the test because nothing else here calls SetOptions, Toggle or Flags. I need to confirm that the Toggle GameObjects were not relied on elsewhere and that no other file used these private methods.

What stays must still pass unchanged. The kong panel test keeps asking the age first and storing the answer. The quit test keeps asserting that EngineLoop.QuitRequested is false before quit.OnAction and true after it. The ToHome helper also stays, since those tests still use it. After the change I will run the full Game collection in order, to check that the later classes start on a bare Home.